Several main-window problems show up mostly when running under mono. A restored backup or an opened file is treated as already saved, so closing can lose work without a prompt. Backups can come back garbled, since under mono they may be written as plain text and then read as rich text. Backup stays active at startup even when the setting turns it off. Accepting the update prompt doesn't stop the window from carrying on with its startup work. Printing may ignore the chosen paper settings. Losing focus on the language list can crash. All of these should behave correctly.

The editor window tracks unsaved work with allSaved. Opening a file through the open path and recovering a backup both call bodyEditor.LoadFile, but nothing marks the document as unsaved afterwards. A recovered backup is by definition work that was never saved, and a freshly loaded document should not be reported as saved either. Relying on a text-changed event firing during LoadFile is probably not dependable under mono. So I will clear allSaved right after each LoadFile call: in both branches of the open path and in both branches of the backup recovery prompt.

The backup tick calls SaveFile with only a name ending in ".backup". Under mono, a file whose name doesn't end in .rtf is saved as plain text, and recovery then reads it as rich text. Rather than renaming backups to .rtf, which would affect how orphaned backups are found by their backup_copy_ prefix and suffix, I will name RichTextBoxStreamType.RichText explicitly. Multi-line text is what exposes the mismatch, so the recovery test should use text with a newline. It should check that the restored body starts with that text, because the rich text load may append a trailing line break. It should also check that allSaved ends up false. Startup has a similar gap. StartupTasks_RunWorkerCompleted applies EnableHistory but never applies the backup setting, so timBackup keeps its default state. I will call EnableBackup from the setting there too, and a startup test should assert that timBackup is disabled when EnableBackup is false.

For updates: in Load, after AskUpdate, the code carries on with the rest of Load even when startUpdateProcedure has been set. I will return at that point. Under mono, a form closed during Load still gets Shown, so ArticleEditor_Shown would go on to lay out the form, load the word dictionary and run its checks and dialogs. It needs the same guard at its top.

Two smaller items remain. LanguageSelectorLostFocus assumes languageList is set, but lost focus can evidently arrive after the list has already been torn down and nulled. Guarding with a null check is simpler than unhooking the handler at every place the list is closed. PrintClick shows printDialog1 without attaching printDocument1 or applying papperSettings. I will set printDocument1.DefaultPageSettings and printDialog1.Document just before showing the dialog, so the dialog works on the page settings the user chose.